The device wrapper is full of bare numbers: the Modbus register numbers that map to CAN indexes (1, 2, 3, 10, 20, 50), the register Open reads back as the unit's address, and the 20-byte fixed string length, which appears in several places. Open also uses throwaway names like temp_res1 and temp_val. Someone reading or changing this code has to guess what each number means, and the string length could drift out of step between copies. Please make the registers and the string size readable by name and tidy the naming, with no change in behaviour.

Today the wrapper builds commonCanRegisters from literal keys 1, 2, 3, 10, 20 and 50, each mapped to a CAN index from 8193 to 8242 with subindex 0. Open reads register 50 with Get16 in two places, once in the USB path and once in the other path, to learn or confirm the unit's address. The string getter and setter both allocate a 20-byte buffer; the getter also sizes a StringBuilder with capacity 20, and the setter clamps the encoded copy with Math.Min against 20. None of these numbers says what it is. The nearby comments carry the meaning instead, and comments and code can drift apart.

My fix is to name things, not to restructure them. The register keys become members of the CommonRegisters enumeration: REG_VER_PARAMETERS, REG_VER_FIRMWARE, REG_VER_HARDWARE, REG_MODEL_NAME, REG_SERIAL_NUMBER and REG_ADDRESS. Each is cast to UInt16 because the dictionary key and the Get16 register argument are UInt16. The 20-byte length becomes DalleNoCommon.stringSize at every place that sizes or clamps the string buffer. I still need to check that each enum member's value matches the literal it replaces and that stringSize is 20. If any of them differs, the dictionary would map the wrong register to a CAN index, or the string buffer would no longer match ten 16-bit registers.

I could make the dictionary key type the enum itself. That would spread a type change to every lookup that passes a plain modbus_register number, so keeping UInt16 keys and casting is the smaller change. I am also leaving the UInt16[10] array and the n < 10 loop alone. They count registers, not bytes. Deriving them from stringSize / 2 is possible but makes the packing loop harder to read, and the comment already ties ten registers to twenty bytes. The comments that still mention 20 and register 50 stay accurate, so I will leave them.

In Open, temp_res1 and temp_val become readResult and readAddress. The logic stays exactly as it is. In the USB path a failed read closes the handle and returns before _deviceAddress is assigned. In the other path the handle is closed when the read fails or the reported address differs from deviceAddress. ErrorString keeps its RESULT_NOT_OPEN early return. It just passes SmErrorString's pointer straight to Marshal.PtrToStringAnsi instead of going through two locals, which does not change what it returns.

The same clean-up touches neighbouring code. The SmRegistry DebuggerDisplay now names data_type and modbus_register. The register-definition loader drops a redundant UInt16 cast, renames its locals, and stops keeping the unused header line from the CSV. None of that should change behaviour either.

A test should pin down that the commonCanRegisters keys are still exactly 1, 2, 3, 10, 20 and 50, mapped to 8193, 8194, 8195, 8202, 8212 and 8242. It should also check that a string round trip still works in bridge mode. A string whose UTF-8 encoding is longer than 20 bytes should be truncated to 20 bytes, and a shorter one should come back zero-padded on the device side. Finally, Open should still read register 50 and reject a unit that reports a different address, leaving the object not open.